The "我发起的" (my started flows) list and its count in the mobile navigation total (task_myflow) can go wrong when a first-step task is passed on. If the starter adds a signer before themselves on step one and gets the task back, or forwards (转交) a first-step task, those follow-on tasks also have no previous task. They can then show up under the signer, or make the instance appear twice for the starter. Each started instance should appear exactly once, under the person who started it, and the count should go up by exactly one.

Right now GetMyStartList and the count next to it both treat any task with the caller as SenderId and PrevId set to the empty Guid as a "started" row. That is true for the very first task of a group. It stops being true once work is passed along inside the first step. A task returned after 前加签 (adding a signer before oneself), or a task created by 转交 or 指派 on step one, also has no previous task. Depending on who counts as the sender, such a task can list the instance under the signer or list it a second time for the starter. The count query is a plain COUNT(*) over the same condition, so it over-counts in the same way.

My fix is to pick one task per group with an empty PrevId and keep only that one. It goes into a shared SQL fragment that both queries append, so the list and the count cannot drift apart. The fragment orders the candidates in the group by Sort, then ReceiveTime, and finally puts the task where the sender is also the receiver first, then takes the first. The last key matters because a redirect can happen in the same second the task was started, so ReceiveTime alone does not decide. The starter's own task is the one they send to themselves. I considered filtering on task type instead, but I'm not sure every passing-on path marks its type in a way I can rely on. Picking the earliest task is sturdier. I also need to alias the count query's table as T so the fragment's correlated subquery works there.

Edge cases: an instance with only one empty-PrevId task must still match itself, and the subquery does that. Groups where the first task's sender is someone else simply drop out of that person's list, which is what I want. I should probably check whether other queries that build on the same PrevId condition need the fragment too.

For the test I'm pulling the add-signer step out of AddWrite into AddWriteOn, which takes the actor and the step, so I can run 前加签 on Step1. The scenario is: admin saves, admin adds user as a before-signer on Step1, and user submits, which returns the task to admin. Admin then redirects on Step1 to user. The assertions are that the group is absent from user's starts, appears exactly once in admin's, and that task_myflow rose by exactly one.